The debugger lets me continue or pause, but it offers no way to step over, into or out of a statement, and there is no single resume/pause action that a toolbar button or key can bind to. The bottom panel's search tab cannot be opened from a command, and collected profiling sessions cannot be cleared once recorded. The default Windows and Linux package formats for a publish also need to match the current publish format names, with MSIX and AppImage as the defaults. Stepping matters most: without it, breakpoints are of little use for following code line by line.

The view model already exposes ContinueExecution and Pause as relay commands, each forwarding to the debug session. Nothing forwards a step request, though the session probably already supports StepOver, StepInto and StepOut. I'll add three small commands, one per step kind. Each does nothing unless execution is paused and CanStep is true, then calls the session through a null-conditional so a torn-down session is harmless. Stepping while running makes no sense, and CanStep presumably covers frames where stepping is unavailable. For a single toggle, I could have the UI pick between two commands, but one ResumePauseDebugging command is easier to bind to a key. It returns early when nothing is running, and otherwise calls ContinueExecution or Pause depending on IsPaused. That reuses their existing checks instead of duplicating them.

The bottom panel is driven by ShowBottomPanel with an index. Breakpoints uses 3 and symbol info uses 5, while index 4 has no command, so a ShowSearchPanel command fills that gap. ClearProfileSessions empties ProfileSessions and also nulls SelectedProfileSession, so the selection cannot keep pointing at a session that is no longer in the list.

The publish defaults in ExecutePackagingWorkflowAsync currently name WindowsPublishFormat.DefaultInstaller and LinuxPublishFormat.DefaultArtifact. The publish format names are changing, and callers elsewhere are moving to UnpackagedFolder and PortableArchive, so I'll set the defaults to Msix and AppImage. I still need to check every other reference to the old member names. Tests should show that the step commands leave the session untouched when not paused or when CanStep is false, that the toggle calls the right action in each state and does nothing when not running, and that clearing profile sessions also clears the selection.